The consignation stock refill request form in the delivery-note import no longer builds against the current RalbeRio library. The stock move type and change-log table enums it uses have been renamed or moved there. I want the form back in line with the library without any change in behaviour. A request whose stock move is finalized must still open read-only and refuse changes. A new request must still start with an unfinalized move. Change-log entries must still be stored and viewed under the same table identifier, so existing history stays visible.

The form checks a stock move's state in three places. When it loads, a move whose TypeId equals StockMoveType.RealStock makes the form ReadOnly. When it saves, the same check throws InvalidValueException for an already finalized move. When a request has no move yet, it creates one and sets its TypeId to StockMoveType.WorkSheetStock, so the move stays editable. The change log is written through StoreRecordChangeLog, and OnFormChangeLog reads it back through RecordChangeLogCXViewer. Both pass (int)RecordChangeLogTable.ConsignationStockRefillRequest. The library now exposes these as StockMoveTypes.Value with Finalized and Draft, and as TableType, which probably lives in RalbeRio.Firm. So the file needs that using and the new names.

I could add local aliases or integer constants to keep the old names alive. That would copy library values into this plugin, and they could quietly drift apart. Referencing the library types directly keeps one source of truth. The sibling files in the same effort follow that approach: the refill request list moves to RefillRequestStatus.Value and the new RecResults members, and the Garvorix files drop the old Conto namespaces for RalbeRio ones.

The real risk is in the integers, not the names. StockMoveRow.TypeId is compared and stored as an Int32, so Finalized must have the same value RealStock had, and Draft the same value WorkSheetStock had. If not, existing finalized requests would open as editable and could be overwritten, or new moves would be saved as finalized. The same applies to TableType.ConsignationStockRefillRequest. Its integer goes into the change-log table and is used to look history up again, so a different value would hide all earlier entries for these requests. I still need to check those values in the library before relying on the rename. I also need to look for other uses of the old enums elsewhere in this project.

A test should open a request whose move is finalized and confirm the form is read-only and that saving throws. It should create a new request and confirm the move is stored with the draft type and stays editable. Finally it should save a change, open the change-log viewer, and confirm that the new entry and the older entries for the same Id both appear.